In the read/save handlers, the local that holds the cast caller control goes by different names: temp in some handlers, cntSettings in others. For the control-parameter group settings handlers, I want the cast caller given one consistent, meaningful name, so that all the handlers read the same way and stay easy to compare.

Today the save and read handlers for CntControlParam_Group_Settings check that oCaller is that type and cast it into a local named temp. On save, the local supplies MyData as the buffer. On read, it receives the filled buffer through MyData once StatusBar_OperationState reports success. The name temp says nothing about the value, and sibling handlers elsewhere use other names for the same role, such as cntSettings for the binary output channel settings. I am using cnt in both handlers here, the same name the other handlers are moving to, so every handler spells the cast caller the same way. Renaming is enough, and the casts stay as they are.

This is a pure rename, so behaviour stays the same. The type checks, the medium switches and the error flow do not change. Every use of temp in the two methods has to change, including the MyData assignment inside the success branch, or the build fails. A build plus the existing read/save round trip for these settings is enough to confirm nothing else changed.